On the scholarship review form, the "remaining slots" box often shows a wrong figure. It is worked out from the total slot count and the number of students, but it uses the student count left over from the previous view instead of the list now on screen. After switching fund or view, the remaining slots disagree with the list shown. The figure should always match the current list. It should also be right as soon as the form opens.

There are two similar handlers in this form, one showing the already-reviewed list (dtDaXet) and one showing the eligible list (dtDuDK). Each exits early if Loader is false or cmbID_quy_hb has no selection. Then it sets txtSoxuat_con to the total in txtTong_soxuat minus txtSo_sv, both read with a "0" prefix so an empty box counts as zero. Only after that does it refresh txtSo_sv from the row count, or set lblNum_sv to 0 and clear the grid when there is no table. So the subtraction always uses the stale count. The old comment even says so.

The fix is to do the subtraction after the If/Else block in both handlers. That way txtSo_sv already holds the current count, or whatever the Else branch leaves there. I keep the "0" prefix trick and its comment, but drop the note about using the old txtSo_sv. I could compute from dtDaXet.Rows.Count directly, but reading the textbox keeps one formula that works in both branches.

The form's load code also needs to call cmbID_he_SelectedIndexChanged right after Loader becomes True. That way the chain of refreshes runs once at startup, where it is probably skipped now. The whole chain it sets off still needs a look.

A test should switch between the two views, and between funds with different list sizes. Remaining slots should then equal the total minus the visible count. Tests should also cover an empty total box and a null table.